This class currently puts its ILinksHolder and IInplaceLinksHolder plumbing on its public surface: ItemsGlyphSize, GetDefaultItemsGlyphSize, GetLogicalChildrenEnumerator, OnLinkAdded, OnLinkRemoved and Update. These are infrastructure hooks with trivial or empty bodies. They clutter IntelliSense and invite callers to use them directly. Only Links should stay public, and the class must keep behaving the same through its interfaces.

Right now the class exposes the interface members as ordinary public methods. ItemsGlyphSize and GetDefaultItemsGlyphSize always return GlyphSize.Default. GetLogicalChildrenEnumerator returns Links.GetEnumerator(). OnLinkAdded, OnLinkRemoved and Update do nothing, and Update's doc comment says the links are the item's own, so there is nothing to fill them from. None of this is meaningful for a consumer to call on the concrete type. I'll turn these into explicit interface implementations, with ILinksHolder for the first five and IInplaceLinksHolder for Update. That way the bar infrastructure still reaches them through the interfaces, while the class surface shows only the constructor and Links. I'm assuming from the names that Update belongs to IInplaceLinksHolder and the rest to ILinksHolder, and the compiler will confirm that.

The risk is existing callers that invoke these members on the concrete type, for example someone calling Update() directly. Those calls will stop compiling and will need a cast to the interface, so I need to search the project for such usages. A reflection- or binding-based lookup of these members by name would also stop finding them, and that needs a check too. A test should fetch the object through ILinksHolder and check three things: that it yields the Links contents, that it reports GlyphSize.Default, and that the empty members still run without effect.